The automatic placement tools write their results to the wrong parameters, or to none. General outlets should show 100 VA in "Potência Aparente (VA)" and have "Tomada 20A" off. A bathroom outlet should show 600 VA with the 20 A flag on. Lighting fixtures in a grid should each carry their share of the room's lighting load. The switch letter shared by a region's fixtures and switches should go in the switch ID field, so the next region gets the next letter. Residual-current devices in the multi-line diagram should be sized from the summed phase currents, not from loads in VA.

Placement currently writes through `ParameterWriter`. `OutletPlacer` calls `SetCountParameters` and `SetFlagParameters` with the per-outlet value `h` and `h == 600`. `FamilyGridBuilder` calls `SetElevationPoint`, `SetLevelElevation` and `SetCountParameters(fi, angleKey)`. The luminaire handler stamps the region letter with `SetCircuitNumber`. The method names don't say which parameter each one fills. Probably none of them reaches "Potência Aparente (VA)", "Tomada 20A" or the switch ID that `KeyLabels.NextAvailableKey` reads. The circuit number is the wrong home for a switch letter. I want one writer whose methods are named after the target field: `ParamWriter.SetPotenciaAparente`, `SetTomada20A`, `SetSwitchId`, `SetElevacaoDoPonto` and `SetElevacaoDoNivel`. Every call site then says where the value lands. I'm not patching the old helpers in place, because their generic names are what hid the mismatch.

The same problem shows up in the diagram code. The DR totals `correnteDrA/B/C` are built by calling `GetCurrent` on `RBS_ELEC_APPARENT_LOAD_PHASEA/B/C`. That sums VA into a field meant for amperes. The fix is to read the `RBS_ELEC_APPARENT_CURRENT_PHASE*_PARAM` parameters instead. The local names `potenciaA/B/C` stay as they are, even though they now hold currents.

The switch placer and the outlet placer also need their elevation calls moved to the new writer. Each file needs the `FenbeLio.Revit.Builders` using. I still have to check for other `ParameterWriter` callers before I retire that class.

For the outlet test, I add the two instance parameters to the symbol. Every general outlet in the room should read (100, 0). A bathroom placement should give one outlet, and the newest one should read (600, 1). The flag follows `h == 600`. When `created` outnumbers `heights`, the last height is reused, so extra outlets get the same value as the final one. A space with no boundary must still return 0 with the "Espaço sem contorno fechado" message.

For the grid, 55.7 m² takes 820 VA. Spread over six fixtures, the test pins each fixture at 136. A zero-row grid must still come back empty. For stamping, the test calls the private `PlaceSwitchesAndStamp` by reflection. It creates the output array from the tenth parameter's element type, and it saves an empty `ElementFamilyConfig` so the handler falls back to `SwitchFamiliaPadrao`. Two regions side by side at x = 40 and x = 80 should each end up with a single distinct letter across their fixtures and switches, "a" and then "b". After that `NextAvailableKey` must return "c", which proves the letter landed where the key counter looks. The letter is taken after placement, so a pick's own new elements can't shift it.

For the DR test, a board has C1 at 20 A on A, C2 at 25 A on A and B with its own DR, and C3 at 5 A on A grouped with C1. The VA loads (2540, 3175, 635) are deliberately different from the currents. Every symbol with a nonzero `DR_Corrente` should read 25, namely C2's, the group DR's, C1's and C3's. The board symbol carries none. If VA were still being summed, those numbers would be in the thousands.